The headless start can't run a PvE stage battle yet. The battle menu prefab loads as a bare MenuSearch. Its world map, chapters and stage buttons are missing. The stage XML files aren't loadable from resources, and the hero and soldier prefabs the battle needs aren't registered. We want the battle menu to open onto a populated world map and a stage to load and play. This matters for exercising the battle job end to end.

Right now RegisterScenes registers "Prefab/Panel/MenuSearch" with nothing but its MenuSearch component. So the PvE menu has no WorldMapUIViewController and no chapter, stage or road children for its lists to index. Nothing serves "Stage/<name>" to TerrainManager.LoadStage, and the hero and soldier resources are absent. The Splash scene also has no BackButtonManager, and the battle menus probably expect one. I'll add it alongside SolriTroUnityController and PatchManager.

The battle wiring is large: helpers to build children, fill component lists by reflection, and a Prefab overload that runs a callback on the root. I'd rather not grow this file further. So I'm making Program partial and putting the battle part in a sibling file with a single RegisterBattle entry point. That means the plain MenuSearch registration here has to go, because registering the same path twice would probably clash or be overwritten. RegisterBattle must run at the end of RegisterScenes so the general prefabs are in place first.

Edge cases to check:
- The PVEMenu has to start inactive, as a scene would have it.
- The fixed slot counts have to match what the views index.
- A missing Stage directory would throw from Directory.GetFiles.

A test should open the battle menu, open the PvE world map, see a stage button per stage, and load a stage's terrain from the registered XML.